In the pointAdded script, the coroutine that spawns and animates a floating point indicator names its cloned object "crateClone". That is misleading: the object is a point marker, not a crate. The variable should be named for what it represents so readers aren't confused. Behaviour must not change.

In pointAdded, the coroutine instantiates a copy of its own gameObject and places it at the position of the object tagged "nest", offset by -5 on z. It enables the copy's SpriteRenderer and then, in a loop, nudges the copy by 0.008 times the cosine and sine of a random angle, waiting 0.01 seconds between steps. At the end it hides the sprite again. Everything refers to that copy as crateClone. That name was probably carried over from crate-handling code. It wrongly suggests that a crate is being moved, when the thing spawned is the point object this script sits on.

I'll rename it to pointClone everywhere it appears. That covers the declaration, the position setup, the renderer toggles and the per-step movement. This is a local-variable rename only, so no other file or inspector setting depends on it. Nothing about placement, timing, angle or visibility changes, including the Random.Range(150, 30) call, which I'm leaving untouched here. No new test is needed beyond confirming that the script compiles and the indicator still appears and drifts as before.